The door-opening code in OrdreSequence stores the found door object in a local named `dordor`. The name is unclear and slows down reading. The same kind of vague local names appear across the game scripts. The locals should have plain, descriptive names, with behaviour left exactly the same.

When `Sequence.nextSquare` is 5, the colliding object is tagged "Player" and this tile's `id` is 4, the trigger handler looks up the object tagged "Door" with `FindWithTag`. It plays `soundDoor` once, activates the door recursively and starts the `DestroyADoor` coroutine on it. The local holding the door is called `dordor`, which reads like a typo. I'm renaming it to `door`, since it is only ever the single object tagged "Door". I'm keeping it as a local instead of inlining it, because it is used twice. This is a readability pass that matches the clearer names going into the other scripts, such as `nextLevel`, `avatar` and `players`.

Nothing about control flow, the conditions, the sound or the coroutine argument changes. The null case stays as it was: if nothing is tagged "Door", the call still fails in the same way. No test is needed beyond checking that the script compiles. A quick manual check should still show the door opening on the step onto tile 4.